A pig's readiness is computed wrongly when its entry or exit pipe is assigned, because the check sees the previous pipe instead of the new one. A pig with no entry or exit pipe can still report itself ready, and copying a pig drops its pipes. Readiness should reflect the current pipes, and copies should keep them.

The EntryPipe and ExitPipe setters call IsPigReady() before storing the value, so readiness is judged against the old pipe. The comment in the EntryPipe setter even states that it "sees the previous pipe". Assigning the first pipe therefore leaves the pig's state one step behind. On top of that, IsPigReady() checks the model and the other properties but never checks the pipes. A pig with a null entryPipe or exitPipe can be flagged ready, which is the real gap. The copy routine that takes mPig copies name, entryLocation and the rest but not entryPipe or exitPipe, so a copied pig silently loses its connections.

I'll move the IsPigReady() call after the assignment in both setters and update the comment. I'll add a null check on both pipes inside IsPigReady(), next to the other property checks, that sets pigReady false. This keeps readiness in one place instead of guarding it in the setters. In the copy I assign the fields directly, without the setters, so the check doesn't run midway while exitPipe is still unset. The pipes are shared by reference; a deep copy probably isn't intended, but that still needs a look.

Tests should pin down three things. Setting only the entry pipe leaves the pig not ready. Setting both pipes with otherwise valid values makes it ready. A copied pig keeps both pipe references.